The purge tests repeat the same block in two tests: both set up a fake server whose only site for the user is "kept", then fetch the sites list view model and run its sync command. Because the two copies are identical, any change to the fake server's answers or to how the sync starts has to be made twice, and the copies can drift apart without anyone noticing. The sync step should be written once and shared by both tests. Test behaviour and assertions must stay exactly as they are now.

In PurgeTests, two tests each build the same fake server and then sync. They set s.Answer to a lambda with three branches. "/currentuser" gets the serialized s.User. URLs starting with "/webservices/chantierservices/infos" get a single row for the site "kept". URLs starting with "/webservices/structureservices" get the SitesStructure document. Anything else gets null. Each test then casts the current page's view model to SitesViewModel and awaits SynchronizationManager.SynchronizeSitesCommand.ExecuteAsync(). The first test seeds several sites. The second seeds a site "gone" with a plan and plan infos. The sync step after the seeding is the same text in both.

I'll move that sync step into a private static async method that takes the DataSession and returns a Task. Both tests then await it right after their seeding. That needs a using for System.Threading.Tasks. I keep the seeding inside each test, because it differs: one saves a list of sites, the other saves a plan under "gone". I also keep the assertions on the pre-sync popup in each test. The first test checks the popup stack and the tree it offers. The second waits for !vm.IsLoading and checks the purge of the plan data.

I considered a smaller helper that only returns the Answer lambda. It would remove less duplication, since the cast to SitesViewModel and the command call would still be repeated. Going further, into one helper that also finds the PreSynchroPopup, would hide a step that the two tests handle differently afterwards. The point where they start to differ is right after the sync, so that is where the helper should end. The bulk-edition reserve tests are getting the same treatment, with a shared helper that opens the popup and returns it together with its view model. Keeping both cleanups in the same style makes sense.

A few things need care. The helper must still set s.Answer before the sync runs. It must also read AppViewModel.Instance.Nav.CurrentPage at the same moment as before, after seeding and while the sites page is current. The lambda captures s, so passing the session in keeps s.User resolving to the same user. The helper is static and touches only the singletons and the session it is given, so it behaves the same whichever test calls it. The JSON strings must be copied exactly. The rows payload with the "kept" id, its key and the SiteModel $type is what decides which local sites get purged.

No production code changes, so there is no new behaviour to test. What matters is that both tests keep pinning down what they checked before. The first test checks that only "kept" survives and that the pre-sync tree offers only the sites the server returned. The second test checks that the "gone" site's plan and plan infos are purged. If both pass unchanged after the refactor, the shared helper has reproduced the old setup faithfully.